Some source files open namespaces they no longer use, so the library depends on more assemblies than it needs and may not build against the reduced set of references a test project can supply. Every file should import only what it actually uses.

This file in AUpload.CheckRights.Methods opens five namespaces that nothing in it appears to use: AUpload.Global.CacheConfigs, ECPLib.Common.Drugs.Models.ECPData, UMKBUtils.Serializers.XML.UMKBWriter, UMKBUtils.Serializers.SeriaProcs and AUpload.Upload.Methods. They look like leftovers from earlier code. Each one ties the project to an assembly or folder it probably does not need, and a missing namespace stops the whole build. I could add the packages back, but pulling in serializer and ECP data libraries just to satisfy dead imports is worse than deleting the directives. The remaining usings stay as they are, including the AssItemData alias and the Mongo ones.

The catch is extension methods. A using can look unused while it still brings an extension method into scope. I let the compiler settle that and keep anything it complains about. Other files carry the same kind of stale imports and need the same sweep, such as the one with the static SMBarcode.Methods import. The check is that the library compiles and the new test project builds and runs against it.